The distance-fade logic in MorozArrow stores its alpha in a local misspelled as `apha`, and the debug build-toggle flag in LevelContoller is spelled `_dbgBuldsOn`. The typos make the code harder to read and search, so both should be spelled correctly, with behaviour unchanged.

In MorozArrow, when the target is not off-screen and `dist` is below `_distHide`, the code takes a percentage from `MathHelpers.Percent(_distHide, dist)`, divides by 100, and halves it when `dist < 8` or scales it by 0.8 when `dist < 14`. It then writes the result to `CanvasGroupRef.alpha`. The local holding this value is named `apha`, which is a typo and reads awkwardly beside `CanvasGroupRef.alpha`. I'll rename it to `alpha`. The local is confined to that block, so the rename can't collide with anything else, and the arithmetic and thresholds stay untouched.

LevelContoller has the same kind of slip. Its private `_dbgBuldsOn` is read and toggled only inside the builds debug toggle, next to `_dbgTreesOn` and `_dbgRoadsOn`, so I'll rename it to `_dbgBuildsOn` in all three places. The field is private, so no serialized data or outside callers should be affected. Nothing behavioural needs testing. A compile and a quick check that the arrow fade and the builds toggle still act the same is enough.